In the gallery code that fills character entries, the local variable holding a character's card prefab (looked up from `GameConf.CharCard` by the character's `Id`) is misspelled as `gameObjecct`. The typo makes the code harder to read and search. I want it spelled correctly, with no change to how character entries show their image, element icon and click behaviour.

For each character that is null or present in `BagManager.currCharacter`, the loop takes a `GalleryItem` and fetches the card prefab from `GameConf.CharCard[info.Id]` into a local. It then reads the "元素图标" child's sprite (null-safe, toggling `charaElementImg` on or off) and the "图片" child's sprite into `charaImg`. The only issue is the local's misspelled name, so this is purely a rename. Behaviour must not change.

The correct spelling is `gameObject`. If this class is a MonoBehaviour, which is probably the case for a UI panel, that name shadows the inherited `gameObject` property inside this block. C# allows this, and the three uses here clearly mean the card prefab. Still, I need to check that nothing later in the same scope uses `gameObject` expecting the panel's own object. The click listener captures only `item` and `info`, so it is unaffected. A name like `charCard` would avoid the shadowing, but I am keeping the plain correction. No other file references this local. A quick manual check is enough: open the gallery and confirm character images, element icons and clicks behave as before.